Two test files each dig the private static audio engine out of AudioManager through their own copy of the same reflection call. The duplication is fragile and noisy. Tests should reach the engine through one shared point in the test fixture instead.

Right now the audio category tests and the time-warning cue test each repeat the same expression. It looks up the non-public static field "audioEngine" on AudioManager by reflection and casts the value to AudioEngine. If that field is ever renamed, or its binding flags change, both places break separately, and the cue test also tangles the engine lookup with its second reflection into ActiveCues. GameFixture already holds shared helpers such as the storage container opener and Field<T>. I'll add an internal static AudioEngine property there that does the lookup once. It needs a using for Microsoft.Xna.Framework.Audio.

The generic Field<T> helper reads an owner object, and this field is static with no instance. So a dedicated property is clearer than bending Field<T> to fit. Each call site then becomes a plain GameFixture.AudioEngine access. The category test's file can drop its Audio using if nothing else there needs it. The cue test still reflects into ActiveCues, passing the fixture's engine. No behaviour changes, so the existing audio tests passing unchanged is the check.